The ANPR plates window only works against recorded playback, so operators cannot watch plate reads arrive while viewing a live camera. They want to open it from a live feed. The title should show the camera and its server, and the list should fill as new reads come in. Closing the window must stop it listening to the feed. The file also fails to build on the project's target framework. It relies on string join and split overloads and frame-cue enum names that are not available there. It should compile again, with column layout saving and cueing unchanged.

Today the form holds a `CPlayback` and a `live` field, but nothing ever gives that field a value from a live feed. Every path that reacts to a read goes through playback: it pauses and calls `CueToTime`, either from a timeline bullet or from a click in the list. Column order and widths are saved to the registry as comma-joined strings and read back with a comma split. Both `string.Join(',', …)` and `Split(',', StringSplitOptions.RemoveEmptyEntries)` use the char overloads, which the framework we target does not have. The cue calls also pass `EnumFrameCueConstants.FRAME_EVENT_TIME`, a name the current interop enum does not seem to offer. The object analytics search form is moving to `eFrameCueUIByTimestamp` at the same time, so I use that here as well.

The missing piece is a way to build the form from a live feed. I am adding a constructor that takes a `Live.LiveFeed` and chains to `this()`, so designer setup and whatever else the parameterless constructor does happen in one place. It stores the feed and sets the title to the `IDS_ANPR_LIVE` string followed by the camera name, `IDS_CAM_ON_SERVER` and `Server.Description`. It then subscribes to `live.LiveFeedObject.FrameStatus`. Each reported frame carries the plates read since the previous one, so that event is the natural feed. Polling the server on a timer would duplicate what the feed already pushes. The handler `LiveFeedObject_FrameStatus` has to exist and must get onto the UI thread before it touches the list. I still need to check which thread raises the event. Both resource strings also need entries in the language files.

I am qualifying the field type as `Live.LiveFeed` and dropping the `VIGILClient.VIGILCom.Operations` using. The bare name probably resolves ambiguously once that namespace is imported, and the qualified form makes it clear which type the form depends on. Nothing else in the form seems to need Operations, but the build will confirm that.

For the framework fixes I am taking the smallest equivalent overloads. `string.Join(",", …)` writes the same text as the char version, and `Split(new[] { ',' }, StringSplitOptions.RemoveEmptyEntries)` parses it the same way. Settings already stored in the registry therefore keep loading. The mismatch and parse-error fallback to default widths stays as it is.

Teardown matters more now, because the live feed object outlives the form, and a lingering subscription would keep the form alive and keep calling into disposed controls. I am detaching `FrameStatus` next to the existing timeline unregister, guarded by `live?.LiveFeedObject != null`, so a playback-only form is unaffected. That block only runs when `components` is non-null and `disposing` is true. I need to confirm that the live path always has `components`, or the unsubscription will not happen. I also want to check what the form does when it has a live feed but no playback. The list-click cue already checks `playback != null`. The timeline bullet handler pauses playback without a visible guard, so it needs a look if the chained constructor registers it.

A test should build the form from a live feed and check that the title contains the camera name and server description. Raising `FrameStatus` should add rows, and after disposal raising it again should change nothing. A save-then-load round trip of column order and widths should restore the same layout. Both cueing paths should still pause playback and cue by timestamp.